In the PAT-gated parts total, the subtotal row is looked up and stored in a local variable that is only null-checked and never used again. This suggests its amounts matter when they do not. Make the code show that the row only gates the result, with no change in behaviour.

At present the method fetches the first SubtotalInformation entry whose TTL_TYPECD is "PAT" into a local called pat. It returns 0 if pat is null, and otherwise never touches pat again. The result is rebuilt from PartsPrice: it sums DollarAmount over lines whose lowercased Operation is not "sublet" and then subtracts OtherPartsAmount. The comment above already says the row only gates the result. A named variable still invites a reader, or a later edit, to reach for pat's own amounts.

I'm folding the lookup straight into the null check so there is nothing left to misuse. I'm keeping FirstOrDefault compared to null rather than switching to Any. Both give the same gate, but keeping the predicate as it is keeps the change minimal and the equivalence obvious. The comments still hold as written. A test should pin down that a missing PAT row gives 0. It should also check the documented example: lines of 100, 40 sublet and 25 PAO give 100 when PAT exists.